The helpers in Module1 that store the native callback pointers for MarginPresentationModel have opaque names: gci, gcj, gck, gcl, gcm and gcn. Callers have to rely on a comment to remember which edge each one handles. That makes the install path hard to read and easy to mis-wire. Each helper should instead carry a name that says which MarginPresentationModel event it installs.

Each helper in Module1 takes a void* and stores it as an IntPtr in one static field on galnenia.view_model.MarginPresentationModel. gci stores constructedCallback_ and gcj stores destructingCallback_. gck, gcl, gcm and gcn store the left, top, right and bottom changed callbacks. The public Install*Delegate methods keep the delegate alive in a field, get a function pointer through Marshal.GetFunctionPointerForDelegate, and hand it to the matching helper. Nothing in the names links a helper to its field, which is why InstallBottomChangedDelegate needs a comment spelling out the letter-to-edge mapping. I'll rename each helper to MarginPresentationModelLink_Install<Event>Delegate, so it mirrors its public caller. I'm leaving the bodies, signatures and field assignments as they are. A lookup table or an enum-keyed single helper would also work, but that changes the call pattern. Plain renames keep the behaviour identical.

Every call site has to be updated together, or the build breaks. Other code may call these helpers too, so I'll search the project for any remaining uses of the short names. The comment about gck through gcn becomes stale and should be removed or reworded. A test should install each of the six delegates and check that the right static field on MarginPresentationModel now holds a non-zero pointer, and that no other field does.